The world map script no longer matches the current profile properties API or the level's map marker field, so it breaks the build. Campaign selection must still work the same way: use the index from the level-load parameters only when no campaign name is stored yet, and otherwise restore the saved campaign. Levels with a marker override must still get their custom marker instantiated.

UIWorldMap reads "CurrentCampaignName" with GetProperty<string>(…, null) in two places. That is the branch that picks between the parameter index and the saved campaign name. It also builds an overridden marker by casting level.MapMarker to Component and instantiating its gameObject. The profile property accessor now appears to be a plain string getter; the tutorial analytics event calls it the same way with no type argument. If so, the explicit generic argument no longer resolves. Type inference cannot rescue it either, because the default is null. So I call GetProperty with just the key and the null default. The null comparisons stay exactly as they are, so the "no saved name yet" check keeps its meaning.

MapMarker is probably a GameObject reference now, which makes the Component cast invalid. Object.Instantiate(level.MapMarker) hands back the GameObject the point variable expects. I should confirm the field's type on the level definition before relying on that. Other callers of GetProperty<string> and MapMarker probably need the same fix. A test should check that the saved name wins over the parameters, that a missing name falls back to the parsed index, and that override markers get instantiated.